When the background image chosen in the settings is later deleted or moved, the start window should still open normally, just without a background, rather than failing over the missing file. Users clean up pictures, and a stale setting should not break startup.

The settings test currently points the design setting straight at the bundled Resources/Animeverwalter.jpg and checks that Start shows it as BackgroundImage. That path cannot be used to check the missing-file case, because deleting a shared resource would damage the work directory for everything after it. So I have the test copy the image to design.jpg in the work directory and use that as the design instead. At the end of the test, after the existing positive check, I delete it and open Start again.

On the Start side, the loading code still needs a look. If it uses Image.FromFile, the file probably stays locked, and the delete could fail. Reading the bytes into memory, as the cover display now does with a MemoryStream, avoids the lock. Then a missing file should leave BackgroundImage null instead of throwing. The test should pin down exactly that: a null background once the file is gone.